Monsters such as the wolf and the harpy have no way to shoot. Their clip events for a magic ball or a feather have nothing to spawn that flies across the map. They need projectiles that travel in a straight line without gravity, stop when they hit solid cells, and can strike the player.

Today ObjectMovement moves bodies under the map's rules. Its cell check, Blocked(x, y), is private, and the only subclasses are the monster and player movements. A projectile has to fly at a fixed velocity with no gravity and learn when a wall stops it. The simplest way is a ProjectileMovement subclass that keeps its velocity in the inherited impulse and gets a SetMove to set it. Its Fly(steps) advances one World.timeStep per step and returns false on the first blocked cell. This means Blocked must become protected rather than being duplicated. I keep the cell test in one place so projectiles and walkers agree on what is solid.

The movement also carries a logicObject link to its Projectile. The CellMap can then mark hasTouch when Fly fails, hit targets, and return dead effects to the pool. A test should pin down three things. A ball in open space moves by impulse times timeStep per step. A ball facing a wall stops short and reports false. The ball's position never enters a blocked cell.